The language setting can return a language the game has no translation for. Only the system-culture default is checked today, so a saved preference naming an untranslated language still gets used. Any unavailable language, saved or default, should fall back to English.

Right now the Language getter returns whatever PlayerPrefs holds under LanguageKey. It only uses SystemLanguage() when nothing is stored. SystemLanguage() does two checks. It maps the UI culture through LanguageUtils.LanguagesByCode, and it rejects a language that TranslationManager.Instance does not list in AvailableLanguages(). So the availability check only guards the default path. A stored value is never checked, whether it was saved in an earlier run or written straight into the prefs, and it passes through unchanged.

I'll move the availability check into the getter so it covers both sources. SystemLanguage() then keeps only the culture-code mapping and returns DefaultLanguage for unknown codes. I'm not checking in the setter because a value saved before the translations were loaded, or by an older build, would still get through. When TranslationManager.Instance is null, the getter has no list to check against and keeps returning the value as it is. The getter does not rewrite the stored preference; it only reports English. A test should store an unavailable language, load translations, and check that Language comes back as the default.